When the signed-in user's principal has no "sub" claim but does carry the standard name-identifier claim, the photo upload page ends up with an empty current user id. The Reports dashboard page has the same problem with its user id. Both pages should pick up the user's id from either claim, so that user-specific behaviour works for those users.

In the photo upload component's initialisation, currentUserId is read with a null-coalescing chain that asks for the "sub" claim and then asks for "sub" again before falling back to string.Empty. The second lookup can never succeed where the first failed, so the fallback does nothing. Depending on how the authentication handler maps claims, the subject may arrive only as ClaimTypes.NameIdentifier, and in that case currentUserId is silently empty. The fix is to make the second lookup ask for System.Security.Claims.ClaimTypes.NameIdentifier. "sub" keeps priority, and string.Empty remains the last resort.

The Reports dashboard page has the same duplicated lookup for userId, and its comment says missing claims become empty strings for preference reads and saves. It needs the same correction. Other pages probably repeat this pattern too, so I still need to search for it.

A test should cover three principals: one with only NameIdentifier, which should yield that value; one with both claims, where "sub" should win; and one with neither, which should yield an empty string.